The disk diagnostics page (DiskPage) has no layout the Windows Forms designer can read or edit. Its four sections are the quick and advanced tests plus storage media, the per-type drive options, the per-device tests, and the management shortcuts such as Disk Management and Disk Cleanup. A hidden notice label sits below them. Changing or reviewing this layout means reading hand-written code instead of opening the page in the designer. The other diagnostics pages are getting the same treatment, and the disk page should match them so that all pages can be maintained the same way.

Right now the disk page has a layout routine that ends by calling base.ResumeLayout(false) and base.PerformLayout(), followed by the Dispose override. Nothing in the class has the standard designer shape, so the designer cannot load the page and cannot show the panels and buttons the class uses. I want a designer-style component-initialisation method, InitializeComponent, inside the usual "Component Designer generated code" region. It should create every control the page relies on and set its position, size, docking and tab order.

The page has four docked-top groups. testPanel is a ColumnPanel holding testButton, advancedTestButton and storageMediaButton. optionsLabel comes before optionsPanel, which holds six per-type buttons: hard drive, optical, SSD, removable, RAID and NVMe. devicesLabel comes before devicesPanel, which holds the matching six device buttons. managementLabel comes before managementPanel, which holds the disk management, disk cleanup, resource monitor, performance monitor, system info and system properties buttons. Last is noPeLabel, a plain Label that starts with Visible set to false. Every button is a TestButton of 314 by 48 in a two-column grid at x 3 and x 323, with rows 54 pixels apart. Each panel is AutoSize with GrowAndShrink. Because Dock Top stacks controls in the reverse of the order they are added, I add noPeLabel first and testPanel last. That leaves the tests at the top and the notice at the bottom. The page itself gets AutoScroll so the long list can scroll.

I could keep building the controls by hand in the existing routine, but then the designer still can't open the page. The sibling pages are being converted the same way, using the same ColumnPanel, TextLabel and TestButton types, the same 314 by 48 buttons and the same runTestsLabel and managementLabel pattern. I will stay consistent with them. Each file also gains the static import of DiagnosticPages.TestHelpers, which I add here as well. Code that already calls TestHelpers.Resolve with the class name keeps working either way.

Of the labels, only devicesLabel gets a TranslationId, and it is SID_RunTestsFor. optionsLabel and managementLabel have none, and noPeLabel has no text. Their text is probably set at runtime, and I need to check that before relying on it, or those headers may show up blank. I also need to look at the constructor. It must call InitializeComponent exactly once, and the older layout routine must not create the same fields a second time. Otherwise controls are added twice, or handlers such as icon assignment and click wiring run against objects that are later replaced. The declarations for every field InitializeComponent assigns must exist, and they may also need to move into a designer partial. Dispose should still free the components container if one is kept.

Some details can easily go wrong. The panels suspend and resume layout in pairs, and each ResumeLayout(false) needs its matching PerformLayout so that the AutoSize heights settle. The page's own SuspendLayout and ResumeLayout must surround all the Controls.Add calls. If noPeLabel is shown later, for example when the Windows PE environment is missing, it should appear below the management panel without overlapping anything, because its docking puts it last in the stack.

A test should build the page and check the following. The page has exactly eight direct children, with testPanel at the top. Each panel holds the expected buttons in tab order. noPeLabel starts hidden. devicesLabel carries SID_RunTestsFor. The page should also open in the designer without errors, and the runtime layout should look the same as before.